The label printer's view code has drifted from the shared model and common libraries it builds on, and no longer lines up with them. Settings keys, save locations, helper constructors and the notification call used by the settings screens are out of step. The worst symptom is that the label command reads its data-source configuration under a different profile key than the settings screen that edits it, so a saved connection may not be the one used when printing. The module should build again and read each setting from the same key its screen writes. Label-printing behaviour should otherwise stay the same.

The label command factory currently reads four profile settings through `PobierzUstawienieAktualnegoProfilu`. The control parameters use `RodzajUstawienia.ParametrySterujaceEtykiety`, the source configuration uses `ZrodloDanychListu`, and the carrier-field configuration uses `ZachowanieEtykietatoraSpeedway`. The library settings are read the same way. The source settings screen, however, loads its `KonfiguracjaZrodla` under `UstawieniaZasilaniaEtykietatora`. So one value is edited under one key and consumed under another. The additional-table joining screen reads and writes `UstawieniaLaczeniaTabelDodatkowychXML`.

The model's settings enum now uses names grouped under an `Etykietator` prefix, so these references no longer match. I'm mapping the control parameters to `EtykietatorParametrySterujace` and the carrier fields to `EtykietatorPolaPrzewoznika`. The joining settings become `EtykietatorLaczenieRekordowDodatkowych`, in both the load and the save of that screen. For the data source, both the factory and the settings screen now point at `EtykietatorPolaczenie`. This settles which key is authoritative instead of just renaming each old reference. I still need to check what happens to profiles that already hold a value under the old source keys. If the enum values were renumbered, or the stored keys are names rather than numbers, existing users could lose their saved connection. That may need a migration step somewhere in the settings store.

The same drift shows up in the smaller APIs. `MessageBoxService` is now built without the window service. The local save location `MiejsceZapisu.Lokalny` becomes `MiejsceZapisu.Glowny` for the notification service. In the ShipX exporter, the token log location moves from `MiejsceZapisu.InPostShipX` to `MiejsceZapisu.Wydruki`. That changes where the token log is written, so I need to be sure it is the intended location and not just a name that happens to compile. `ListInPostShipXFullKonwerter.Konwertuj` is now called statically. `api.UsunList` returns its error through `out` rather than `ref`. I'm also correcting the comment in the `UsunList` branch, which wrongly says Popraw does the deletion.

The licence-inactive entry built in the label command now takes its message text from `licencjaWywolujaca.StatusLicencji` instead of `Komunikaty`. Only the error text changes; the object id and number stay as they are. The licence settings view model calls `OnPropertyChanged` in place of `Notify`, and that needs the `DorvaTor.Model.COMON.ENUMS` using. The key setters keep raising the same property names in pairs, the key and its verify command, so bindings still fetch a fresh `RelayCommand`.

The other option the code suggests is to keep the old names as aliases in the enum, or to add an overload of `MessageBoxService` that takes the window service. I'd rather not. Aliases would keep the source key split alive and hide it from the compiler, which is exactly the inconsistency worth removing. `windowService` is still passed to the export view and to `WyznaczanieParametrowDocelowychZView`, so nothing else loses it. Other callers of the renamed members in unshown files will fail to build until updated, and I'll follow the compiler through them.

A test should save a `KonfiguracjaZrodla` through the settings screen. Building the label command for the same profile should then give back that configuration. It should also check that the joining settings round-trip through save and load under one key. The ShipX path should confirm that `UsunList` failure text still reaches `stanListu.Bledy` handling unchanged. The licence-inactive result should carry the status text after the "Licencja nieaktywna: " prefix.